The file-dialog tests only cover the case with no scene loaded: a click at the screen centre, where the open button sits. Nothing checks that, once a scene is loaded, the tool bar's open-file button brings up the "Select a .play file" dialog and loads a second scene. Nothing checks that the scene-operations window's Open File does the same, or that cancelling it leaves the loaded scene alone. Both paths should be driven by real clicks where the start places the buttons.

Today the only click helper, ClickOpenButton, works out the screen centre and injects a mouse position plus a MouseDown/MouseUp pair there. That suits the no-scene case, where GuiFrame draws the open button at the centre. Once a scene is loaded, the open buttons are elsewhere: the tool bar's m_OpenFile_Button and SceneOpWnd's Open File at the right. So the helper needs to take an arbitrary point. I'll split it into ClickAt, which takes a point in GUI space (y down) and flips y for Input.mousePosition, and keep ClickOpenButton as a thin call into it. Existing tests stay unchanged.

For the tool bar I'll click the button's DisplayRect.center rather than hard-coding a point. That rect comes from the layout the start sets, and the other tests are moving the same way instead of forcing sizes themselves. SceneOpWnd is an IMGUI window with no rect I can reach, so I use a fixed point near the top of its box, Screen.width - 200 by 50. If its layout moves, that point needs a look.

The test starts with one scene, writes a second one named "second" and answers the dialog with that file. Loading is not immediate, so I wait with RunUntil for the importer to reach LOADED with the scene name "second". Then I click Open File in the scene-operations window and answer null, which cancels. The test should pin down that the dialog title matches on both paths and that a cancel keeps strSceneFile pointing at the second file.